AddOrder and AddOrderRecId write line-level values to each order line, such as remaining amount, variant and unit codes, line type, a third description, item type, note, VAT and discount amounts, list price and special code. The order line data contract cannot carry these values today, so callers cannot send them. The line contract should accept them so the order operations can store them.

The order line class in CyraRia.WinSvc.Model carries stock, quantity, price and currency data, and it sets CurrExc to 1 so a price stays as given. It has no members for the other values that AddOrder and AddOrderRecId read when they build each line, so those operations have nothing on the line to bind to. I could cut those reads out of the two operations, but then the line columns would never be filled. So I will add them to the contract as plain auto-properties, each marked [DataMember]. I will make the amounts and list price doubles, LineType an int, and the codes, note, item type and Description3 strings, which probably fits how the operations use them.

A client that leaves a field out gets 0 or null, and the operations still need a look to see that they handle those defaults. The order header model and the offer line model need matching members for the same reason. A test should push a two-line order through AddOrder and pin down how far the line write gets.